Redirects into the shared ProcessRequest actions on VEHICLE, BILLING and WebSubmit pass the target screen under whatever route-value name each controller happened to choose: page, sgDisplayPage, field1, ds, nextDisplay. The page the user lands on therefore depends on which key the receiving action reads. Some flows, such as the post-submit forward to web preview, vehicle weights, submit results or the billing fallback, can land on the wrong screen or the default one. All these redirects should name the target page the same way, so that every caller reaches the screen it asked for.

In this controller, the method that decides where to go after processing branches on webContext.IsInternal and on the IrpFunction code. RWC and CMB go to WebPreviewInformation. A list of amend-type codes goes to VehicleWeights; the internal list is longer and adds AXT, AAC and AFL. External users who match neither list go to WebSubmitResults on WebSubmit. If nothing is chosen, a redirect to Billing on BILLING is the fallback. Every one of these redirects passes the page as an anonymous route value named page. Other controllers pass the same kind of value as sgDisplayPage, field1, ds or nextDisplay.

Since ProcessRequest takes its argument by route-value name, only one of these spellings can bind to its parameter. That is probably why the mismatched callers fall through to a default screen. I'm standardising on displayPage everywhere. One name is better than teaching ProcessRequest to check several aliases, which would keep the inconsistency alive and invite new variants. The ProcessRequest signatures on VEHICLE, BILLING and WebSubmit still need a look to confirm they bind a parameter called displayPage. Any view, link or JavaScript that builds these URLs by hand with the old keys also needs checking.

The branch conditions and the IrpFunction lists stay exactly as they are. Only the key name changes. Some callers pass the enum value and others pass .ToString(); both should serialise to the same query value. The extra values (vehId, vehNo, cancelVehicle, Id, isCor, field2) keep their names. A test should assert that each branch here produces a RedirectToActionResult whose RouteValues contain displayPage with the expected DisplayPage value and no page key. A second test should cover the billing fallback when retPage stays null.